The resident refresh reads the audit trail through bare numbers held in variables called `version` and `archiveVersion`. Nothing tells a reader that these pick an update operation on the residents table. It should say so plainly, the same way other audit trail callers do.

Today this lookup passes the office list, an empty string, 8, 5 and the last hour's window to `GetAuditTrails`. The names are misleading: neither value is a version. The third argument is the operation type and the fourth is the table name ID, as the `GetAuditTrails` calls that already use `OperationTypeParameters` and `TableNameParameters` make clear. Other callers still pass raw literals in these slots (8 and 7, 8 and 12, 8 and 11), so I am moving all of them onto the enums together, including the ones in Audit_Prep. I am also giving the fee schedule, user, payor, attending provider and requesting provider lookups in Cydario.Patient the same local names, `officeIDs`, `tableName`, `operationTypeID` and `tableNameID`.

I'll name the values `operationTypeID` and `tableNameID` and set them from `AuditTrail.OperationTypeParameters.UPDATE` and `AuditTrail.TableNameParameters.Residents`. Behaviour holds only if UPDATE is 8 and Residents is 5. I still need to confirm that in the enum definitions, and the same goes for each literal replaced elsewhere. A test should pin these enum values so the residents query keeps returning the same audit entries. The one-hour window and the revision-based fallback stay as they are.